The tree and map helpers in this module use type names that say nothing: the map container, its key/value pair, and the two comparison functors all carry short opaque names. Someone reading TreeRoot, NodeValue or PairConstruct cannot tell what the pointers refer to without tracing byte offsets by hand. I'd like these four types to have names that describe them: a map from unsigned integer to unsigned integer, its stored value pair, and the less and equal_to comparators. Behaviour, memory layout and every offset must stay exactly the same.

The helpers here work on raw offsets rather than fields. TreeEnd copies the int at offset 4 of the container into the iterator, and TreeLmost, TreeRoot and TreeRmost return that same head pointer plus 0, 4 and 8. TreeErase walks from a root node until it reaches one whose byte at offset 21 is nonzero. NodeValue, djb, dkl, dko and dlx all point 12 bytes into a node, and PairConstruct writes two 32-bit values at offsets 0 and 4 of the pair. Less checks *_Left < *_Right, and EqualTo checks *_Left == *_Right, both on uint. So the shapes are clear from what the code does: std.abg is an ordered map keyed by uint whose head-node pointer sits at offset 4, std.abn is the uint/uint pair stored 12 bytes into each node, std.aas is a less-than comparator, and std.acp is an equal-to comparator. None of those names say so.

That is the whole problem. The code works. The cost is in reading it, because every signature has to be decoded before the body makes sense. I plan to rename the four types to UIntMap, UIntMapValue, less and equal_to. The first two describe what the data is. The last two match the standard-library functor names that the Less and EqualTo bodies already follow.

I am deliberately leaving the bodies alone. They could be rewritten to use real fields once the types have names, but that would mix a rename with a change in behaviour. It would also require the struct declarations to gain explicit fields at the right offsets, and every cast here would need checking against them. A pure type rename keeps the layout identical and makes the change easy to review. The other opaque names (aby, abh, aaq, abm, abv, acq) and the function names like djb, djq and doe stay as they are for now. I am less sure what some of them mean, and naming them wrongly would be worse than leaving them alone.

The main risk is a partial rename. The struct declarations live in another file and have to be renamed there, keeping their size and any layout attributes unchanged, because the offsets in this file depend on them. Every other use needs updating too: callers of TreeEnd, djq, TreeErase and the Tree* accessors, the eie and dlg functions that djq calls, ConstructWithAllocator and doe, which take the comparator, and anywhere else these types appear. I also need to check whether the lowercase names less and equal_to collide with anything already in std, and that nothing outside this code refers to the old names. Overloads such as the two TreeEnd and djq variants differ only in iterator type, so they stay distinct after the rename.

A rename like this should fail at compile time if anything is missed, which is the main safeguard. Even so, the result has to be checked for behaviour, not just a successful build.

A test should pin the sizes of the renamed types so they match what the offsets assume. It should build a small map, insert a few uint pairs, and check that NodeValue and PairConstruct put the key at offset 0 and the value at offset 4. It should also check that TreeLmost, TreeRoot and TreeRmost still return head+0, +4 and +8, and that Less and EqualTo give the same results for equal, smaller and larger keys, including 0 and uint.MaxValue.